When an mBot drives across the finishing line, its cards only slide forward off their places. They should be knocked over, tipped well past upright and lying lower than where they stood, the way real cards behave when a robot hits them. Resetting the simulation must still put every card back exactly as it was, in both position and orientation. Pupils should see a convincing crossing, and each challenge run should start from an identical scene.

At present the test for issue 18, job 4 checks, among other things, that the finishing line's contact manager counts the mBot, that card 1 moves more than 0.2 forward in z after the crossing, and that reset restores its position. So the cards are only pushed, and nothing checks whether they tip over. The wanted behaviour is that they fall. That probably needs changes in the finishing line or its card setup outside this file. The cards may need a higher centre of mass, a different collider or mass, or constraints that stop them tipping may have to go. That still needs a look. Reset then has to restore rotation as well as position. Restoring position alone would leave a fallen card lying flat at its starting spot.

The test should fix the outcome, not the mechanism. After the one-second wait I check two things: the card's up vector is more than 45 degrees from world up, and the card sits more than 0.3 below its starting height. I keep the existing forward-movement check. Before the run I record the rotation alongside the position. After stopsim and resetsim I compare both for exact equality, as the earlier card-reset test already does with rotation. I also reword the comment to say the cards are knocked over.